The Zdu door unit's database repository can only be obtained through its own IDBRepository registration. Shared device services, such as the sync cycle that resolves IDBSyncRepository from a scope, also expect the door's store under the common repository contracts for sync, event, monitoring, cron and base operations. As things stand, those services cannot get the door's repository. The same repository instance should answer every one of these contracts, so that the shared sync, event, monitoring and cron code works against the door's own SQLite database without a separate store.

Today DBRepository implements only IDBRepository and carries a single `[RegisterTransient<IDBRepository>]`. Anything in the common device library that asks the container for IDBRepositoryBase, IDBSyncRepository, IDBEventRepository, IDBMonitoringRepository or IDBCronRepository gets nothing back. SlowSyncService reads its sync levels through IDBSyncRepository, for example. The repository already has the methods these contracts describe, including event and monitoring saves and Setting_Get. The simplest fix is to declare those interfaces on the class and register it under each one. Writing thin adapters, or a second repository, would only duplicate what DBRepository already does against the same connection and `_dbLock`.

Adding the interfaces and importing DorriBex.Common.DeviceLib.Interfaces causes friction. The name ISettingDO probably becomes ambiguous between two namespaces, so I'll fully qualify Setting_Get's return type as the DAL.Interfaces one. SettingDO also has to implement that interface alongside its existing ISettingDO. Inside the event and monitoring save methods, `Save(d)` on a ZduEventDO, ZduMonitoringTempDO or ZduMonitoringSysDO may now bind to a different or ambiguous Save overload brought in by the new contracts, possibly even the calling method itself. Casting to SQLiteDOBase pins the call to the plain row save. The type checks that guard each save stay as they are, so objects of other types are still ignored.

Registering as transient means each interface resolution yields a new DBRepository. That matches today's behaviour for IDBRepository, though I should check that sharing state through `_db` holds up under that. Tests should resolve each contract from a scope and confirm it is the Zdu repository. They should check that a slow sync can read sync levels, and that saving a Zdu event or monitoring object through the shared interface lands a row rather than being dropped or recursing.